When saving a GPS point, the offer to create a local coordinate system depends on an unrelated time-clock setting instead of on whether the project already has a local system. Users with a localization still get asked, and users without one may never be asked. The prompt should appear only when no horizontal localization exists, and GPS-only points should be stored and converted like in the other survey screens.

Right now both SavePointWithPrompt and SavePointAfterDialog decide whether to ask about a local system by calling GetFlagTimeClockFromIni on the GPS store. That flag has nothing to do with localization, even though the comment above it claims the prompt is tied to it. The question that matters is whether a horizontal localization is defined, so I'll gate both places on HasHorizontalLocalization. That is the same check the static-measure screen uses to gate its custom-point path and the point import uses before converting geographic positions. I'll also fix the comment so it describes the real condition. The askCreateLocalSystem check inside stays as it is. Saving should still go on from the dialog callback when the question is pending, and it should skip the dialog once a local system exists.

In the branch that records the GPS position, the point is registered with AddPoint against ActiveFieldbook, recalculated against ActiveFieldbook, and converted with GeographicToLocal. The other survey paths use SetPosition and CalculateGPSPoints against the database and convert with Forward, so I'll use those same calls here. That way this screen writes to the same place and uses the same conversion. The recalculated local XYZ still replaces any measured XYZ, and bXYZData still takes the conversion result. A test should check three things. With no horizontal localization and the question pending, the prompt appears. With a localization, no prompt appears whatever the time-clock setting is. After saving, the point's XYZ matches Forward of its latitude, longitude and height.